After the tab-content, trial-expiry and equipment-health logic moves into their own classes, this file still imports namespaces it no longer needs. Its logging calls also need a short, unambiguous way to reach the logging library. The imports should be tidied so the file builds cleanly and its dependencies are clear.

The file imports FW.Communication.Device, Gui.ASM300AP.Common and Logic.ServiceManager. Once the surrounding work moves device-facing and periodic-check code elsewhere, I expect nothing here to use types from those namespaces, probably. Unused imports hide the file's real dependencies and invite name clashes. I will drop them and let the compiler confirm that no reference breaks.

The logging library lives in Lorvolin.Bus.Asx.FW.APLogLib. A plain using of Lorvolin.Bus.Asx.FW does not bring that nested namespace's types into scope. Importing APLogLib wholesale could also collide with names already pulled in. So I add the namespace alias APLogLib, which lets calls stay written as APLogLib.APLog and keeps the source obvious at each call site.

Other files that reference the removed namespaces are unaffected, since using directives are per file. The check here is a clean build with no new warnings, and unchanged logging output.